When an existing invoice opens in the edit form, the totals and the selected client's name can be computed before the loaded invoice becomes the item being edited, so they may be wrong or blank. They should always reflect the invoice just loaded.

Right now the load path fills the sub-lists, then calls LoadSelectedEntityAsync and immediately UpdateSelectedEntityName. RecalculateTotals runs at the end of the method that rebuilds Lignes and attaches OnLignesCollectionChanged. Both are probably called before the base class assigns the loaded BFactureToEdit to ItemToEdit. Anything they read from ItemToEdit therefore comes from the previous item or from nothing. The quote view model has the same ordering. The mapper has a related problem: it sets RemiseMontant before the price and quantity, and those setters recompute the line and clear the discount.

Reordering the calls inside the load method will not help while ItemToEdit is still unset there. Instead I will override OnDataLoadedAsync, which I expect the base to call after assigning ItemToEdit, and call RecalculateTotals and UpdateSelectedEntityName from it. I still need to check that the base really calls it in that order. IsReadOnly stays where it is. A test should open a saved invoice with a discounted line and check that the totals and client name match the document.